Several method and field names across the app and its tests are misspelled: JoinworkShop, DisJoinworkShop, Joinded, DeteleAll, CheckInternetAcces, GetDails, datailHasChange. They make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The workshops controller currently exposes JoinworkShop, DisJoinworkShop and Joinded. The view models call CheckInternetAcces and GetDails, and the view models and test setup call DeteleAll throughout. The behaviour is fine; the names are just typos. Renaming them everywhere at once keeps the build compiling, which is better than adding correctly spelled aliases beside the old ones, because aliases would leave two names for each operation. The join method's doc comment tells callers to check Joinded first, so it needs the new name too. While I'm in the view model I'll also rename the local splitArray to idText, since it holds the response text and isn't an array.

In this test file, the one JoinworkShop call has to become JoinWorkShop. The class summary starts with an "Issue 7:" prefix, which I'll drop because the comment should describe the tests, not where they came from. Other callers probably exist in files I haven't touched yet, so I'll let the compiler find any leftovers. There is no new behaviour for a test to pin down. The existing workshop join and leave tests only need to compile and still pass.